The result queue that collects curves, liquid-loading cases and their variable definitions during a simulation is not reliable when several threads feed it while another drains it. Results are written into plain lists and dictionaries with no coordination. Under load this can lose entries, throw collection-modified errors, or corrupt the dictionaries. Subscribers to the curves-added, cases-added and variables-added events then miss data or crash. Every enqueued item should reach exactly one drain pass, and concurrent enqueuing should never damage the collections. The public enqueue methods and the event shapes should stay as they are.

Today the drain path swaps each of the four pending collections out with Interlocked.Exchange and raises an event for whichever captured collection is non-empty. The enqueue methods (EnqueueCurve, EnqueueCurveVariable, EnqueueLiquidLoadingCase, EnqueueLiquidLoadingVariable) write straight into the current List or Dictionary with no synchronization at all. The atomic swap only protects the field reference, not the collection behind it.

That leaves two failures. First, two producers calling Add or the indexer on the same List or Dictionary at once is unsupported and can corrupt internal state. Second, a producer can read the field, get preempted, and only then write into the old collection. By that point the drain may already have captured it and handed it to an event args object, or a subscriber may be enumerating it. The write then either lands in a collection nobody will look at again or mutates one that is being enumerated.

I'm going to guard every enqueue with a single `queueLock` and replace each Interlocked.Exchange with a small `SwapQueue` helper that takes the same lock, stores the fresh collection and returns the old one. Once the swap has happened under the lock, no producer can still be writing into the captured instance. Drain and event dispatch can then use it without further locking. I considered switching to ConcurrentQueue or ConcurrentDictionary, but the event args are built directly from these List and Dictionary instances, and the variable queues rely on key-overwrite semantics. Changing the collection types would spill into the event args and their consumers. One shared lock for all four queues is simpler than four locks. Each critical section is a single Add or assignment, so contention should be negligible.

The drain method is an iterator, so the swaps run lazily as the caller enumerates. That is fine because the lock is held only inside `SwapQueue` and never across a yield. No lock is held while events fire, so a handler that enqueues again won't deadlock. It simply lands in the new collection and goes out on the next drain. Last-write-wins per variable key is unchanged.

A test should start several producer threads calling all four enqueue methods while another thread drains repeatedly and invokes the yielded actions. It should then assert that no exceptions occur and that the total number of curves and cases delivered through the events equals the number enqueued. For the variable events, each key should appear with its most recently enqueued value. Running it many times helps catch the interleaving where a write arrives just after a swap.